The helpdesk REST controllers guard endpoints with a patchwork of overlapping role names. SystemManager, AdminPanelAdmin, Administrator and Admin all mean roughly "administrator", while Tech and ServiceManager both stand for the people handling tickets. This makes it hard to know who can call what, and easy to grant or deny access by mistake. The controllers should authorize against one consolidated set of roles, with administrators as Admin and ticket handlers as Agent. The ticket-assignment endpoints should be restricted to administrators.

In this controller, all four ticket-assignment actions are gated by `TallarelAuthorize(UserRoleHd.SystemManager)`: `AddNewAssignment`, `GetById`, `UpdateAssignment` and `DeleteAssignment`. Across the rest of the API the same idea goes by several names. Custom fields and forms use `AdminPanelAdmin`, problem reporting uses `Administrator`, and files use `Tech` alongside `Admin`. The fix is to map every administrator-style role onto `Admin` and every handler-style role onto `Agent`. Here that means swapping `SystemManager` for `Admin` on each action. I'm not adding extra roles, because these endpoints were admin-only before and should stay that way. I'm also not leaving the old enum values in place as aliases, since that would let new code keep drifting back to them.

The sweep has to be complete. Attributes are only part of it: explicit checks such as `RequireUserRole` calls need updating too, and so does anything that issues or maps roles for tokens and users. Otherwise people who held the old roles lose access. Whether the retired `UserRoleHd` members get removed, and how existing users are migrated, probably needs a look elsewhere in the project. Tests should confirm that an `Admin` can call each assignment endpoint and that an `Agent` or `EndUser` is rejected.